On devices whose locale writes decimals with a comma, the HUD distance and speed readouts show wrong values. Those HUD scripts build a number string and split it on '.', and on such a device the decimal separator is ',', so no split happens. The readouts should look the same whatever the device locale, and the tests should catch this.

The HUD scripts (HudDisplayDistance, HudDisplaySpeed, HudDistanceScore) turn floats into strings by concatenating them with "" and then split the result on '.' to fill a whole part and a fraction part. That concatenation uses the current culture. Under a comma locale the separator is ',', so the split never matches. The whole number with its comma lands in the base text, and the fraction text shows ".0". The fix in those scripts is to format with CultureInfo.InvariantCulture. Splitting on either separator would also work, but it would keep hidden culture dependence in the code.

In the shared test base, Launch, I want a helper that tests can call to pretend to be a comma-locale device. It clones the invariant culture, sets NumberDecimalSeparator to ",", and assigns the result to CultureInfo.CurrentCulture. Setting the culture leaks into later tests, so Dispose must reset CurrentCulture to invariant next to the prefs cleanup, before the exception assertion. The run and death tests should opt in, so their existing text assertions pin down that the readouts are unaffected by locale.